When a rule has several actions, one non-editable setting blanks out the whole fix, even if that setting already holds the wanted value or its section is already off. Such rules show no fix when they could be applied. An action that is already satisfied should never keep the rest of the rule from being fixed.

Right now `Resolve` walks each action and calls `Editable(setting, action)` before it works out whether the action is already done. If that check fails it returns `Array.Empty<FixTarget>()`, which throws away every target already gathered. Only after that does it work out `alreadyDone`. A remove-section action counts as done when the setting is not `IsOn`. Any other action counts as done when `SameValue(setting.Value, action.Set)`. So a setting the tool refuses to edit fails the whole rule even when no edit is needed. The fix is to compute `alreadyDone` first and apply the editability veto only when work remains. Done actions already produce no target, so that part stays as it is. I also reword the summary so the all-or-nothing rule refers to actions with work left.

I keep the all-or-nothing behaviour for actions that still need an edit, because a partial fix would leave an Apply button that can only half succeed. Tests should cover four cases. First, a non-editable setting whose value already matches alongside an editable pending action should yield that pending target. Second, a non-editable remove-section action whose setting is already off should not block. Third, a non-editable setting that still needs work should still yield nothing. Fourth, every action already done and non-editable should yield an empty list without error.